A repository query whose predicate mixes AND and OR, such as x.Ativo && (x.CnpjBase == 1 || x.CnpjBase == 2), is turned into SQL that joins every condition with OR. It can return inactive certificates or other wrong rows. Such predicates should not become SQL and should be filtered in memory, so results match the predicate.

In PredicateExtractor, ExtrairCondicoesRecursivamente stores a single LogicalOperator for the whole result. Each AndAlso or OrElse node it visits overwrites that operator, so the last one visited wins. For a && (b || c), that is OR, and the SQL loses the AND entirely. The real fix would be nested, parenthesised SQL. That would mean changing the result's flat shape of one operator plus a list of conditions, which is a larger change than this bug needs. Instead I detect the conflict: if an operator is already set and differs from the current node's, I throw NotSupportedException.

I still need to check that TentarExtrairPredicado catches this and returns null. The repositories should treat null as "not extracted" and filter in memory. Predicates that nest the same operator, like a && (b && c), keep working as before. The test should pin the mixed case to null, using CertificadoVo and CertificadoDataModel.